When a sphere's center changes, whether from an update event, a validation result, or loading the sphere, the tool's center coordinates are applied one axis at a time. Each change is sent back to the service, so the service can receive a mixed center, such as a new X with the old Y and Z. That can make the service validate or store a point nobody asked for, and can set off further round trips. The center shown in the UI should take the incoming values as a whole, and no partial center should ever be sent back.

Today the three places that take a center from outside all go through the public CenterX, CenterY and CenterZ setters. These are the update handler that reads a sphere and sets CenterXUnit and the others, the validation handler that applies each ValidatedValue after CheckValidationResult, and LoadSafetyData. The existing comments say what those setters do: they write to the service whenever the new value differs from the current field. So when all three axes change, the first assignment pushes a center made of one new value and two stale ones. The second pushes another mixed state. Only the third pushes the real point. In the validation handler this is worse, because the handler is itself reacting to the service, so writing back from it can feed the service a center it then validates again.

The setters are meant for user edits, and for those, writing through to the service is correct. So I don't want to change the setters or add a "suppress" flag that every caller has to remember to use. The simpler approach is to have the three incoming paths assign the backing fields centerX, centerY and centerZ directly. In the two event handlers, I then call NotifyOfPropertyChange for CenterX, CenterY and CenterZ so the bound view still refreshes. I notify only after all three fields are set, so nothing that listens for property changes sees a half-updated center either.

In LoadSafetyData I set the fields without notifying, which matches the goal that loading never writes the center back. I should still check that the view reads the center after loading, or that something else raises a refresh. If loading can happen after binding, the fields would change silently, and I'd need notifications there too. The unit properties, Radius, MonitoringEnabled and SphereName still go through their setters, and I'm leaving them that way. Whether any of those also write to the service in a way that matters needs a separate look. I'm also updating the comments in the validation handler and in LoadSafetyData, since they would otherwise describe the old setter behaviour.

A test should raise a validation event where all three validated center values differ from the current ones. It should check that the service receives no center write, that the properties then return the validated values, and that a property-change notification fires for each of the three. A similar test on the update handler and on LoadSafetyData should check that the center isn't written to the service. A final check should confirm that a user setting CenterX through the property still reaches the service as before.